The client receives the commander pass state but cannot tell which pass it is or which levels' rewards have already been claimed on the free track and the two paid tracks (A and B). The pass screen needs this to mark levels as claimed and to support claiming rewards.

Right now this protocol message carries only the existing members, including the getter-only `tasks` list. Anything else the server sends lands in the extension object and is never read. The commander pass config now exposes per-level `reward_common`, `reward_a` and `reward_b`, and the claim request gains `isAll`. So the client has to know the pass `id` and, per track, which levels are already taken.

I'll add `id` as an optional int defaulting to 0 at tag 8, plus three repeated ints, `gotFree`, `gotA` and `gotB`, at tags 9–11. They follow the file's pattern: getter-only lists that are initialised up front, so deserialisation appends into them. The tag numbers and packing must match the server's definition, and that still needs a look. The ints are probably level ids. Note that `level_id` in the config is a uint while these are ints. If the fields are absent, the lists should be empty and `id` should be 0. A test should round-trip a message with all four fields set and check that they decode in order.